On the marketplace path, a return policy profile action other than Create or Update sends nothing. The caller gets back the profile it built, as if the call had succeeded. Such actions should go through a real marketplace request, so the response reflects what the marketplace returned. Payment and shipping profiles should behave the same way.

Right now, when this path handles a return policy profile, it sets Context.Content to the profile and switches on the action. Only Create and Update select an API. After that, a ternary calls RequestApi<ManageReturnPolicyProfileResponse>() only for those two actions. For any other action it builds a ManageReturnPolicyProfileResponse that wraps the local profile and hands it back. That hides the fact that no request was made. I want ApiResponse to always come from RequestApi. For other actions, the request then uses whatever API was set on the context earlier. The comment needs rewording to say that, instead of claiming nothing is sent.

The payment and shipping profile requests have the same ternary and the same comment, so I am changing all three together. What RequestApi does when no API was set on the context beforehand still needs a look. Tests should check three things. Create and Update still send their selected call. Another action now calls RequestApi using the API already on the context. ApiResponse is whatever RequestApi returned, not a wrapper around the input profile.